Power subscriptions send no data to the device. The send path only routes power data over SPI when the subscription's Name is exactly "POWER". Subscriptions named "Power" fall through, and nothing is sent. Power data should go out over SPI again.

Right now genericDgiSend picks the DGI interface by switching on the subscription's Name. "SPI" and "POWER" map to DgiLib.Interfaces.SPI, and "USART", "TWI" and "GPIO" map to their own interfaces. The doc comment already says that a Name outside these strings never sends anything. The comparison is an exact, case-sensitive string match. So if power subscriptions are now named "Power", as the related changes elsewhere probably make them, the "POWER" case never matches and power data is silently dropped.

I will change the case label to "Power" and update the doc comment to match. I prefer this to adding both spellings or using a case-insensitive compare, because the switch is meant to list the exact names subscriptions use. I still need to check where the power subscription's Name is set, and whether anything else compares against "POWER". A test should confirm that a subscription named "Power" sends on the SPI interface.